Several test classes that share the host fixture each carry their own private copy of the same helper code. Each one has a private way to write a configuration value, and two of them build a return file the way last year's program saved it. These copies have already drifted. One builds an empty manifest, and the other builds a 1040 manifest with attachments. Every new test class has to copy them again. The tests should share one definition of each helper, reached through the fixture they already use, so that a fix or extension happens in one place and behaves the same for every test.

In this test class the constructor writes four product URL settings before any test runs: the entity key endpoint, the tax container endpoint, the registration endpoint, and the help URL. It does this through a private static SetConfig that gets a configuration by name, sets one string on it, and stores it back through ConfigManager.Instance. The tests then use the same helper to switch settings for a while. They turn ShowRegistrationKey on and off, aim the Amazon offer endpoint at an empty address and then at a dead address, and point FeedbackLoopUrlKey at a dead address before setting it back to the report server's FeedbackLoopUri. The home base tests carry the same three-line method word for word.

The return file builder has the same kind of copy problem. ProgramHostTests has a SaveLastYearsReturn that writes an empty manifest. The home base tests have one that writes a manifest with TemplateId1040 and attachment documents. Both encrypt with the Tax2022 IV and key, which they read by reflection from private fields on ZipContainer. That reflection step and the ZipFile alias are repeated in each file along with their using directives.

All of these classes already take HostFixture, so that is where the helpers belong. I am moving SetConfig there as a public static method, because it needs no fixture state and only touches the global ConfigManager. That lets callers write HostFixture.SetConfig without using myFixture. SaveLastYearsReturn becomes a public instance method, because it needs ReturnFolder. The private Const helper that does the reflection goes along with it and stays private. A shared base class for the tests would also work. But xunit injects the fixture already, and a base class would also have to hold the fixture field, so the fixture is the simpler choice.

To merge the two return builders I keep the richer version, with the 1040 template id and optional attachments. Calling it with no attachments gives an empty document list, which is close to what ProgramHostTests built. The one difference is that the manifest now has a template id where before it had none. ProgramHostTests' scan test only checks display names and the count of transferable returns, so probably nothing changes for it. I should still check that the scan does not filter or sort by template id. The old note about names overlapping with the scan test no longer fits in a shared place, so the doc comment becomes a general one.

In this file, every SetConfig call becomes HostFixture.SetConfig, and the private method goes away. The home base tests and ProgramHostTests drop their copies, and their SaveLastYearsReturn calls go through myFixture. The System.Reflection, System.Text, and ZipFile usings leave those files, but only where nothing else there still needs them. HostFixture gains the usings for Linq, Reflection, the Kernel and Persistence namespaces, collections, and the ZipFile alias. I have to confirm where ManifestService, DocumentContext, and AESEncryptionProvider actually live so the fixture compiles.

The change does not alter any behaviour, so the existing tests are the check. The registration test should still be refused once the setting is back to false. The feedback test should still alert "The report could not be sent." and restore the report server URI. The scan test should still list Jones and Smith and stop counting after EndScanForTransferableReturns. Because the settings go to a global ConfigManager, tests still depend on their finally blocks to restore values. Parallel runs stay off through CollectionBehavior, so sharing the helper adds no new ordering risk.